Every caller of CCharMngr.Create has to spell out enchant, money, honor, experience, wave and event-piece values, even when spawning a plain character that needs none of them. Callers that care only about identity, formation, side and level should be able to create a battle character without passing filler values.

Create takes a long positional list: dataID_, serID_, formation_, ally_, lv_, then enchant_, money_, honor_, exp_, nowWave, eventPiece_, and an optional hp_ that already defaults to 0, meaning full HP. Everything before hp_ is required. So a caller that only wants a character of a given type and level still has to invent zeros and false for rewards, enchant and wave. That is noisy, and it is easy to pass arguments in the wrong slot. I plan to give enchant_, money_, honor_, exp_, nowWave and eventPiece_ neutral defaults of zero and false, matching the existing hp_ pattern. The leading five stay required because they define which character is built and where. I prefer this to adding a second, smaller overload, because an overload would duplicate or forward a long body and could become ambiguous with the optional hp_.

Existing callers compile unchanged. The new short-form callers are probably in other files that change alongside this one, and I still need to check them. I also have to confirm that zero enchant and zero wave are valid inputs for the stat and HP setup in the body, since they now become implicit. A test should create a character with only the five required arguments and confirm it gets full HP and zero rewards.